The socket client that receives relay state updates treats each socket read as exactly one JSON message. When a message arrives split across two reads, or two messages arrive in one read, deserialization throws and the receive loop stops, so relay updates are lost. The client should handle any packet boundaries and deliver every complete message in order.

Right now the receive handler turns the bytes of one read into a string and passes that whole string to JsonConvert as a Dictionary<string, int>. TCP does not keep message boundaries. So a partial object, or two objects joined together, makes the deserializer throw, and that throw ends the loop. The fix is to keep unfinished text between reads and split out complete messages. The relay state objects are flat dictionaries of ints with no nested braces. That means each message ends at its first '}'. I prepend a static Pending buffer to each read and loop on IndexOf('}'). Each prefix up to and including that brace gets deserialized and handed to ReceiveCallBack. Whatever is left over goes back into Pending. This avoids a full streaming JSON reader. The cost is that it relies on the flat format, so a brace inside a string value would break it. Pending is static, like ReceiveCallBack, so it probably needs to be reset when the client starts again. I still need to check that.

The existing test should also send one message in two pieces with a pause between them. The second piece should then end with a complete extra message. The test asserts that both dictionaries arrive in order after the earlier ones.